The parameter window's code reaches the node being edited under names that tell a reader nothing. In some partial files it is a long, unreadable identifier. In others it, or something standing in for it, is `param_n`, and comments describe the shared state by that name. Anyone reading `ClearNames`, `ApplyDigitValue`, the input-mode handling or the restriction-text code has to work out what that reference means. I want one clear, descriptive name for the edited node, used the same way in every part of the window, with no change in behaviour.

In this file, `ClearNames` casts the edited node to `VELICINADATA`, empties `Oznaceni` and `Nazev`, and copies both back into the two text boxes. It then calls `RefreshFields2` and `RefreshInputState`. `ApplyDigitValue` does nothing when the edited node is null or its `Typ` is `PRUTOK_PREPOCTENY`. Otherwise it walks the nodes under the node's parent. Every `PRUTOK` child whose `Vstup` equals the edited node's `Vstup` (read through a `CITACDATA` cast) gets `DigitZakladni` set to `Convert.ToSingle(stupnice)`. Finally it calls `VypoctiCitacDigit`. All of this reads the same member through an identifier that is hard to read and easy to mistype. The code is correct; it is just opaque.

The need is readability and consistency. The other partial files of the window refer to the edited node too. One of them uses `param_n` in its code and in its header and summary comments. Another uses the same opaque identifier as this file. I am probably looking at one piece of window state reached under more than one spelling, and I should confirm that before renaming. I plan to call it `EditedObject` everywhere, because that says what it holds.

I could leave the old field in place and add a readable alias property beside it. That would leave two names for one thing, which is the problem I am trying to remove. I could also standardise on `param_n`, since it already appears in comments, but it is nearly as uninformative as the long identifier. A single rename to a descriptive name is the smallest change that leaves one obvious way to refer to the node.

This is a pure rename, so the edge cases are the ones that already exist, and I keep them exactly as they are. The null guard and the `PRUTOK_PREPOCTENY` check in `ApplyDigitValue` stay in the same order. The `VELICINADATA` and `CITACDATA` casts stay the same. The float rounding through `Convert.ToSingle` does not change. I must not slip in fixes along the way, such as guarding the `CITACDATA` cast. Every use of the old names has to change together: the input-mode code with its many casts in `ApplyInputMode`, and the restriction-text code that reads `Typ`, `Vstup` and `OwnerTreeNodeStructure.Parent.Tag`. The comments that name `param_n` need updating as well. The declaration of the member and its assignment sites, probably where a tree node is selected, also need a look. A leftover reference will fail to compile, which helps. A comment still naming the old field will not fail, so I also search the text.

Tests should pin down that behaviour is identical afterward. `ClearNames` should leave both names and both text boxes empty. `ApplyDigitValue` should update a flow on the counter's input, leave a flow on a different input alone, and do nothing for a null node or a converted flow. The input-mode selection and the restriction text should produce the same results for the same node as before.